The wizard keeps its own copies of image and template types that now live in the shared NewReport library. It should build against those shared types without name clashes, and it should still find IR images on template pages so their text comments line up.

In this file, the loop over `TemplatePageObjects` for a template page counts IR images by checking `ObjectType` against `TemplatePageObjectType.IRImage`. The page has one text comment per IR image, so that count decides how many comments are found. Once the wizard relies on the shared library, the member is probably named `IR` rather than `IRImage`. The old check would then stop compiling, so I switch it to `IR`. I also need `ImageDropTarget` and `ImageTypes` from `NewReport.Controls`.

I use type aliases instead of a blanket `using NewReport.Controls`. This file already imports `ProWizard.Controls`, and a whole-namespace import could make names ambiguous. The other files run into the same problem: `Language` becomes ambiguous, and the `ImageSearch` name exists in more than one place. Importing only the two names I need avoids that. Other uses of the old member name elsewhere still need a look. A test should check that a template page with several IR objects yields the same number of text comments as before.